The test helpers that drive the game like a player are scattered. The menu tests borrow theirs from a menu-specific helper class, and each level test class keeps its own copies of finding objects, getting characters, reading texts and loading a level on a prepared save. These copies differ slightly; for example, the default player health is not the same in every class. I want one shared set of helpers, used the same way by menu and level tests, so a fix or a new command only has to be made once. The menu tests should keep checking exactly what they check today.

Today the menu tests import their helpers statically from `Menu`: `Run`, `Text`, `Active`, `Interactable`, `Saved` and `RegisterLevels`. Where a test needs a save other than the first-run one, it calls `Menu.StartWith` with a lambda that edits the `GameData` fields, such as `energy`, `energyTimerLastTimeChecked`, `levels[...].completed` or `mainMenuTutorialComplete`. Meanwhile `World` only offers a fresh engine and `StartMenu`. Apart from `LevelScriptedTests`, which imports `Menu`, the level test classes cannot see the menu helpers, so each one keeps its own `Find`, `Character` and a `LoadLevel` or `Load` that starts the menu, rewrites the save and loads the scene, and `LevelCombatTests` also keeps its own `Text`.

The copies have already drifted. `LevelTests` loads with a player health of 100 by default. `LevelCombatTests` defaults to 1000, and its `Load` returns the player. That is the cost of duplication: the same job is written twice and the two versions disagree quietly.

The fix is to move all of these helpers into `World`, which every test already depends on for a clean engine. `StartWith` will live there too: defaults first, then the caller's change, then the save is written, then the host starts. I prefer this to leaving `Menu` as the helper home and having the level classes import it. A class named after the menu is the wrong place for level loading and character lookup, whereas `World` already describes itself as the test's starting point.

In this file, the change is to import `World` statically instead of `Menu` and to drop the `Menu.` qualifier from every `StartWith` call. The qualifier has to go because `StartWith` will no longer be found on `Menu`. Elsewhere, the level classes will lose their private copies and call the shared `Load`. The health default probably becomes 1000, so `LevelTests` must now pass 100 explicitly where it relied on the old default. Its kill test, which used to pass 1000, can then just take the default. `LevelScriptedTests` drops its own `Character`, and its console-capturing `Log` delegates to a shared version.

Moving the helpers brings a few things to watch. `World` will carry both a generic `Find<T>` and a plain `Find(string)`, and these must resolve cleanly alongside any helper that remains local to a test class. Local helpers with the same name as a `World` member, such as `Active(CharacterMain)` in the combat tests, should still win as overloads, but that needs a look at compile time. `Text` should keep searching inactive children, so labels on hidden panels still read.

No new test is needed for this work. What pins it down is the existing suite passing unchanged. The energy test must still show "3/5" after the saved timer. The briefing test must still open the no-energy window. The tutorial, market offer and debug panel tests must behave as before, now that their saves are written through the shared `StartWith`.